When a boiler in a cascade draws heat from a heat storage as its source, its module result row still counts that source heat as its own. Heat production, efficiency, operating hours and starts all come out too high. They should reflect only the heat the boiler fires itself.

In the loop over the HEIZKESSEL plants, the module row is built from k.Waerme. That series includes the part taken from a heat storage as its source. That part is already tracked separately in k.Quellwaerme and in the REIHE_QUELLWAERME series. So Waermeproduktion is inflated, while the fuel input (Brennstoffeinsatz or Strom) covers only the fired heat. Jahresnutzungsgrad therefore comes out too high. Betrieb(k.Waerme) also counts hours in which the boiler only passed storage heat through as running hours. I derive a per-hour series of Waerme minus Quellwaerme and use it for both waerme and Betrieb. Subtracting the totals afterwards would fix the MWh figure but not the hours and starts.

Other places have to agree with this. The start counting in the boiler run has to look at the previous hour's own heat, not its total heat. The aggregated boiler Laufstunden has to leave out REIHE_QUELLWAERME. The result loader then must stop subtracting kesselQuelle from kesselWaerme, or it would subtract the source heat twice. A test with a cascade boiler should pin down that the module's gas MWh equals the sum of its own heat, that the efficiency is 90 %, and that Laufstunden counts only hours with its own heat above zero.